The gameplay test methods all carry a J-number prefix in their names, from J4 through J12, for example J7_PauseFreezesAndResumeRunsAgain. The paint, car and level test classes do the same. These numbers say nothing about what a test checks. They clutter test runner output, and they suggest an ordering or a link to some external list that readers then have to look up. One test is even named with two numbers. The test names should be plain descriptions of the behaviour under test, so that a failing test explains itself and new tests don't have to pick the next number.

In the gameplay test class, every [Fact] method is named with a J-prefix followed by a readable sentence: J4_LevelSetupMovesTheFinishAndPaintsTheCar, J5_TimedStartPlacesTheHudAndShowsTheLevelBanner, and so on up to J12_DialogButtonsLeaveReplayOrGoOn. The part after the underscore already describes the behaviour fully. The prefix adds nothing a reader can use. It only encodes a position in some sequence that the code itself never refers to.

The need is consistency and readability. The numbering is shared across several test classes. Paint takes J1 to J3, gameplay J4 to J12, car J13 to J17, and level J18 onward, including a combined J23_J24 name. Keeping that scheme means every new test has to know the global counter, and renaming or splitting a test disturbs the sequence. xUnit makes no promise to run facts in name order, so the numbers probably don't drive execution order either. Still, they might mislead someone into thinking they do.

I considered renumbering or grouping the prefixes per class. That would keep the same bookkeeping burden for no gain, so I'll simply drop the prefix and keep the descriptive remainder verbatim. The bodies stay untouched. Load calls, Do scripts and assertions remain as they are, so the behaviour under test doesn't change, only the reported names.

Because the scheme spans classes, I'll rename across the board together: PaintTests, GamePlayTests, CarTests and LevelTests. Otherwise half the suite would use numbers and half wouldn't. The J23_J24 case collapses to TextureIsSwappedAndTheFreeAdShownOnce. I need to make sure no two methods in the same class end up with the same name after stripping. Glancing at the gameplay class, each name is distinct, for example PauseFreezesAndResumeRunsAgain and CatchAndDeliverWinsTheLevel. Helpers such as CatchAndDeliver are plain methods without the prefix, and CatchAndDeliverWinsTheLevel is a different identifier, so there's no clash. I should still search the project for any reference to the old names, such as filters in build scripts or documentation, since those would silently stop matching. That still needs a look.

No new test is needed. The check is that the suite compiles and that the same number of facts is discovered and passes as before, now reported under the descriptive names.